Typing a bad value into the input frequency box, such as text, a decimal or a negative number, and then sending receiver settings makes the send fail with an unhandled error. The user should instead get a clear message that the frequency must be a whole non-negative number, and nothing should be sent.

The send handler takes the unit's cached receiver pack at m_PlaceInIndex and calls SaveUIToReceiverDataPack on it. That call probably parses the input frequency text, so bad input throws, for example a format or overflow error. Nothing catches it, so the error escapes the handler before the ReceiverMX1_2_CommandMessage is built. I want to wrap that one call, show a MessageBox saying the frequency must be a whole non-negative number, and return before any message is built or sent. I could validate the text up front, but the parsing rules already live in SaveUIToReceiverDataPack. Copying them here would let the two drift apart. Catching a plain Exception covers empty text, decimals, negative values and numbers too large to fit.

Because the pack is edited in place, a throw partway through may leave the cached copy partly updated, so I still need to check the order in which fields are written. I also need to check whether other fields parsed in that method can throw. If they can, this message would blame the frequency wrongly. A test should check that invalid frequency text shows the message and sends no command, and that valid input still sends.